When a key property on our business entities is set to the value it already holds, the setter still raises property-changing/changed notifications and runs its hooks. Key properties should only report a change, and fire the partial hooks, when the value actually differs.

Today the ad_wf_node_id setter always does the same things, whatever the incoming value. It calls Onad_wf_node_id(value), reports the change starting, assigns through StructuralObject.SetValidValue, reports the change finished, and calls Onad_wf_node_idany. Reassigning the same id still raises change notifications and runs both partial hooks. With the Entity Framework property reporting, that probably makes the key look modified. It also triggers side effects for no real change. The same pattern sits in many other entity setters, such as c_rfq_id, c_acctschema_id and ad_tab_id, so the fix has to be applied consistently across them.

I'll wrap the whole setter body in a check that _ad_wf_node_id differs from value. The hooks go inside the guard too, so they are skipped along with the notifications when nothing changes. The field is an Int32, so != compares by value. In the other files, ad_language is a string, and != on strings is also a value comparison.

A test should pin down two things. Assigning the current id raises no PropertyChanging or PropertyChanged and does not call the hooks. Assigning a different id still raises both events, updates the value and calls both hooks.